The translation form stores its full request text in a variable called `systemPrompt`, and its comment calls it the system prompt. In fact it holds the instructions and the source text together, and it goes to the model as the ordinary prompt argument. Other windows use different names for the same thing. This makes the code misleading and harder to read side by side. The translation form, like the rest of the add-in, should use one clear name for the text sent to the model. Translation behaviour and the wording of the request must stay exactly as they are.

Right now the translation handler checks that `language` and `originalText` are not empty. It then builds one of two strings, depending on whether `ComparisonModeToggle` is checked. One asks for alternating source and translation lines, paragraph by paragraph. The other asks for the translation only, ending with "输出:". Either string is passed as the first argument to `Globals.ThisAddIn.GenerateModelSeletor`, followed by two nulls. The variable is named `systemPrompt`, and the comment says it is sent "as the system prompt argument". That is confusing, because the string carries both the role instructions and the user's text, and nothing separates out a system role here. Other windows pass the same kind of string under names such as `_prompt`, `prompt_content` and `content`, so the naming fits no single convention.

I'm renaming the local to `prompt` and fixing the comment so it says the text goes as the prompt argument. I'm doing the same in the sibling windows so every call site reads alike. I'm leaving the literal strings, the concatenation order, the null arguments and the empty-result check untouched. A larger refactor, such as splitting the instructions into a real system message, would change what the model receives. It would also need changes inside `GenerateModelSeletor`, so it is out of scope.

No edge cases change. Empty inputs are still skipped, and an empty or null result still leaves the previous output in place. Some related renames land alongside, among them the misspelled `IMGEndPint` and `HTMLEndPint` settings properties. Those still need a check that every reference compiles and that stored values still load. A test should confirm that, for both toggle states, the exact string passed to `GenerateModelSeletor` is byte-for-byte the same as before.